A test helper reads the text of a message box that pops up and then closes it. The helper sometimes hangs or times out, because the box stays on screen. The helper should reliably close the box, even when the box is still opening, so the tests stop being flaky.

Right now the helper grabs the box's text through reflection on an Invoke, calls box.Close once via Invoke, and then waits until box.Visible is false. If that close lands while the box is still showing itself, it seems to have no effect. The box then comes up and stays visible, and the Wait only polls Visible, so it can never succeed.

I'm putting the close inside the Wait loop itself. On each poll, if the box is still visible, I invoke Close again, and I return success once it is no longer visible. This makes a lost close harmless without adding sleeps or guessing a delay. One edge case is the box's handle going away between the Visible check and the Invoke. Invoke can then throw InvalidOperationException, which I catch and ignore so that the next poll decides. The message text is read and returned the same way as before. A test should pin down that the helper returns the text and that the box ends up hidden, even when Close races with the show.